The StepType enum still refers to the licensing attribute through the old BI.Licensing namespace, but the shared libraries now live under GarmeFen. The Sql, Unpivot and History steps need to point at the current namespace so the UI project keeps building and their feature gating keeps working.

StepType marks Sql, Unpivot and History with a fully qualified LicensedFeature attribute under BI.Licensing, each naming "Feature.AdvancedPipelineSteps". The shared core and licensing code is being referenced under GarmeFen across the UI project. InsertStepCommand's ILicensedFeaturesProvider, the processing-time helpers' ILicenseWrapper, and the many BI.Core usings all move to GarmeFen. Left alone, this enum would be the lone holdout on the old prefix. The attribute is written fully qualified, so a using directive would not help. The simplest move is to change each qualifier in place to GarmeFen.Licensing and leave the feature key string and the enum members as they are.

This is a rename only, so behaviour should not change. The three steps must carry the same attribute and key as before, and Aggregate and CommonOutput stay without one. Someone still needs to check that no BI. prefixes remain elsewhere in the project. A useful test reads the attribute back from those three members, confirms the feature name, and confirms the provider still gates them.